The bolted connection viewers no longer line up with the drawing and rotation helpers in BaseConnectionModule. This viewer still asks for circle-style connector symbols by an older enum member, relies on an implicit rotation mode when it rotates the member-height corner and centre points, and imports count-engine namespaces it does not need. The viewers should build cleanly against the current helper API and draw bolts with the standard bolt symbol. The rotated side-view geometry, meaning the width and the centre offset, must come out the same as it does now.

This viewer draws bolts in two places with DrawConnectorEnum.DrawCirculConnector, size 10 and 340. In the angled case it rotates the point (E1Height, E2Height) by sign times the deviation to get the width of the rotated member pair. It also rotates the midpoint (sign·E1Height/2, −E2Height/2) to get the centre offset for the left view. Both rotations call Mathtom.RotationPoint with only a point and an angle, so the mode is whatever the overload assumes. The sibling viewers are moving onto the same helper. They now pass Mathtom.RotationMode.BothXY and RotationDirectionMode.ClockwiseFromY, they switch from Pole10 to DrawConnectorEnum.Bolt, and they drop RotationMathService. So this file is probably out of step with the helper's current members.

For the symbol I use DrawConnectorEnum.Bolt, matching the other viewers, and leave size 10 and 340, the bolts list and the other arguments untouched. For the rotations I pass RotationMode.BothXY explicitly rather than trusting the two-argument overload. A two-argument form may not exist any more, or may default to something else, and an explicit mode makes the intent readable. I keep the sign trick as it is: the corner is always rotated toward positive X, so width stays positive for negative and positive deviations. It still needs checking that BothXY gives the same result here as the old default; otherwise width and centerOffset shift. The BoltedConnectionModule.FSM.CountEngine usings and its Converters namespace look unused in this viewer. I drop them, and the compiler will confirm that.

A test should render the angled view at a positive, a negative and a zero deviation, and compare width and centerOffset with the values from before. It should also confirm that the symbol drawn for bolts is the bolt symbol at the same size.